When the turtle-tracks background shift is triggered again before the previous shift finishes, the background ends up short of where it should be. Every trigger should move it a full ShiftAmount to the left, including overlapping ones, so rapid triggers stay aligned.

Right now the shift reads `rt.anchoredPosition` when it is called and tweens a Vector2 from there to `ShiftAmount` further left. Each update writes that absolute position back. If a second call comes in while the first tween is still running, the second call's start point is a position partway through the first tween. The two tweens then overwrite each other every frame, and whichever finishes last decides where the background stops. The total distance comes out under twice `ShiftAmount`, so the comment's promise of a full shift per call does not hold.

I will tween a float from 0 to `ShiftAmount` instead. Each update subtracts only the change since the last frame from the current x and leaves y unchanged. Overlapping tweens then add together rather than fight, and each one moves exactly `ShiftAmount` once it reaches its end value. Because each update reads the current position, any other write to `anchoredPosition` is also kept, not overwritten. I still need to check whether anything cancels or restarts tweens on `bg`, since a cancelled tween would leave only part of its move applied. A test should fire two shifts back to back and check that x ends at the start minus twice `ShiftAmount`, allowing for float error, with y unchanged.